CommonInstaller has to exist as an asset and pulls the native-utility bindings from a Resources asset. It also declares its screenshot signal through an outdated helper. It should install straight from code, like other plain installers, and use the current signal declaration. That way setting up a container needs no prefab or asset.

Today CommonInstaller derives from ScriptableObjectInstaller. It binds DevicePermissionManager as a single instance and runs ScreenCaptureInstaller and NativeUtilInstaller, both via InstallFromResource. It declares CommonSignals.CaptureScreenshot through SignalExtensionsOld.DeclareSignalOld. Because of this, every context needs the asset and a matching resource for the native utilities. The old signal helper also keeps us on the legacy API. I'll make it derive from Installer<CommonInstaller> so callers can run CommonInstaller.Install(Container). I'll call NativeUtilInstaller.Install(Container), which probably means NativeUtilInstaller is already a plain installer; that still needs a look. I'll declare the signal with Container.DeclareSignal, and I'll bring ModestTree.Common into scope.

ScreenCaptureInstaller still loads from resource, so I'm leaving that alone for now. The CreateAssetMenu attribute no longer fits a non-asset class, so it needs a second look. Any scene or project context that references the old asset has to switch to a code call. A test should build a fresh DiContainer and run the installer. It should check that DevicePermissionManager resolves as a singleton and that firing CaptureScreenshot reaches a subscriber without errors.